ExportViewModel is a partial class spread over several files, and some of its observable fields are declared in more than one part. Examples are the sign-in card dismissal flag, the selected detail level, the phase filter enabled flag and the saved-designer-document flag. The source generator then emits the same property twice, and the class does not build cleanly. The parts also carry `using` directives that no longer seem needed. Each piece of view-model state should be declared once, in one clear place, so the class compiles and it is plain which declaration, default and notifications apply.

This part of ExportViewModel declares `_signInCardDismissed` (with a notification for `ShowSignInAccountCard`), `_selectedDetailLevel` and `_isPhaseFilterEnabled` as `[ObservableProperty]` fields. Other parts of the same partial class declare equivalent state. One part has `_signInCardDismissed` beside `_showSignInSuccessInfoBar`. Another has `isPhaseFilterEnabled = true` without the underscore. The toolkit strips the prefix in both forms, so each pair yields the same generated property name, such as `IsPhaseFilterEnabled` or `SignInCardDismissed`. That is a duplicate member. The root cause is that the same state is declared in more than one partial file.

I want exactly one declaration of each field, not renames that would leave two sources of truth. For the phase filter flag I keep the copy initialised to `true` and drop this one, which has no initialiser and so defaults to false. I need to confirm the phasing UI expects that starting value. The removed comment here also warns that changing this flag does not refresh `PhasingOptionsEnabled`. Keeping a single copy does not change that. For the saved-designer-document flag the move goes the other way. This part keeps its field and another part drops a copy that listed five `NotifyPropertyChangedFor` targets: `ExportViewEnabled`, `SavedDataGroupEnabled`, `PhasingOptionsEnabled`, `IsDemolishedEnabled` and `DemolishedDescription`. I still need to check that the surviving declaration raises the same set, or those bound values stop refreshing. I also have to check where `_selectedDetailLevel` and the sign-in dismissal flag end up declared after the cleanup. The `ShowSignInAccountCard` dependency should keep working if that property is still defined somewhere.

The `using` directives for view-model helpers, export models, configuration models, view creation, settings access, resources, setup, modal context and the guidance and success views look unused in this part. I drop them, and the build will tell me if any are still needed. The other partial files get the same treatment, so the namespace imports stay consistent.

A test should pin down that the project compiles. It should also check that `IsPhaseFilterEnabled` is true on a freshly constructed view model. Finally, setting the saved-designer-document property should raise change notifications for each of the five dependent properties. Dismissing the sign-in card should still raise a change for `ShowSignInAccountCard`.